The browser build of the app still wires up "Update" and "UseAbility" commands whose handlers do nothing, because self-update and the simulator aren't offered there. Drop these dead commands so the command set only lists actions the browser app can actually perform.

Right now MainWindow has OnUpdate and OnUseAbility as empty handlers. Their summaries say the browser app cannot update itself, so its link stays hidden, and that the simulator is not offered. The Commands array, which maps a key NameCommand to a method OnName, still lists "Update" and "UseAbility". That keeps two commands registered that can never do anything. I could leave the stubs as no-ops, but they are just noise and imply features that don't exist. So I remove both methods and remove both keys from Commands together. If I drop only the methods, the name-to-method lookup would probably fail for those keys.

I also need to check that no view template or binding still refers to UpdateCommand or UseAbilityCommand. One of those hidden links, for example, would break once the command is gone. A test should confirm that every entry in Commands resolves to an OnName handler and that the remaining commands such as ExternalLink still fire.